The XML helper's Tag class exposes its element text as value_Renamed and its child accessors as get_Renamed(int) and get_Renamed(string). These names are clumsy, unclear in meaning and awkward to read wherever the Amazon lookup helpers pull out titles, ISBNs, prices, authors and image addresses. We want the element text to be reachable as a plain value field and the child lookups as plain get overloads. Every caller, the tests and the doc comments should use these names, and behaviour must stay exactly as it is. The point is to make the parsing code easier to read and maintain.

Right now a Tag has a public string value_Renamed that starts out empty and collects the text of its XmlText and CDATA children. It also has get_Renamed(int), which indexes into the children vector, and get_Renamed(string), which returns the first child whose name matches, or null. In this file every accessor (title, isbn, format, pages, publisher, datePublished, edition, currentPrice, pricePaid, review, the author/creator pairing and the three image-address helpers) reads element text through value_Renamed. The response-validity check walks tag.get_Renamed(i) looking for an "Errors" child. Nothing is broken. The names just make every call site harder to read than it needs to be.

I'll rename the field to value and both accessors to get. The other option would be to keep the old members and add value/get as aliases, or wrap the field in a property, but that leaves two names for the same thing and helps nobody. value and get are contextual or ordinary identifiers in C#, not reserved keywords, so they work fine as member names. get only has special meaning inside a property accessor block, and value only inside a set, init, add or remove accessor. Since Tag declares value as a plain field and get as plain methods, I expect no clash. A public field named value in a class with no properties is unambiguous.

Overload resolution doesn't change. get(int) and get(string) keep the same parameter types they had as get_Renamed, so get(path[i]) in XMLDoc.getTag still binds to the string overload and get(i) in the loops still binds to the int overload. Tag's own internal uses need renaming too: get(string), getTagArray and the recursive find all call get_Renamed(i) today, and the constructor both initialises and appends to value_Renamed. The summary comment that mentions "its text (value_Renamed)" should read "value".

Outside Tag, besides this file, the ASIN extraction, which chains assets[i].get_Renamed("ASIN").value_Renamed, has to move to get/value, and so does the ItemSearchResponse validity helper that checks get_Renamed("Errors") == null. The test asserting the Creator text should read .value. I still need to search the whole project for any remaining value_Renamed or get_Renamed, since any leftover reference will fail to compile. That's actually useful: the compiler finds every stale site for me, so nothing keeps working silently against a removed name.

The edge cases are all about keeping behaviour unchanged. Every accessor here still returns "" or 0 when getTag yields null. pages still hands the text straight to Int32.Parse, so non-numeric NumberOfPages text will throw as before, and the existing comment about that stays. The price accessors still pass the text through formatPrice. review still runs each review's text through replaceSpecialChars before adding a Note. The author pairing still takes extra[0] as the role for creators and the literal "Author" for authors. None of this logic changes, only the member names.

The tests should pin down that the renamed members behave as the old ones did. For a namespaced Creator element, value gives "Ann" and extra[0] gives "Editor". isValidResponse still accepts a Request with no Errors child. getTagArray still returns an empty array when there are no matches. It's also worth checking that text split across several text or CDATA nodes still concatenates into value, and that get(string) returns null for a missing child.